The adapters pick between the article-name and stock-place columns by matching on bare sort-order numbers like 1, 3 and 4. Nobody can tell which sorting each number means. Replace the magic numbers with named sort modes so the visibility rules read clearly and stay tied to the real sort definitions.

Right now this adapter's switch on OrderController.Instance.SortOrderBy matches the literals 3, 1 and 4. Case 3 shows StockPlaceLayout and hides ArtNameLayout. Cases 1 and 4 do the reverse. Any other value falls through to the location group. The comment above the switch repeats the same bare numbers, so a reader has to guess which sorting each one is. SortOrderBy stays an int, so I cast the named OrderSorting members to int in each case label: OnlyLastPicked, ArtNr and ArtNrDescending. I am not changing the property's type, which would spread much further. The behaviour must stay exactly the same, so I have to confirm those members really carry 3, 1 and 4. I also reword the comment to use the names.

The same cleanup belongs in the other adapter, whose switch also handles 6 and 7 for the two PrimaryIsInPickOrder modes. It also belongs in the OrderController constructor, where the starting value 5 becomes Unsorted. That only holds if Unsorted really is 5, which I need to check. A test should pin down, for each named mode and for an unlisted value such as Unsorted, which of the two layouts ends up visible.